Choosing the ladder option on a wall places a ladder only when the wall's y rotation is exactly 0, 90, 180 or 270. A wall that sits a tiny float error off one of those angles gets no ladder, yet the choice is still cleared. Near-right-angle walls should get a ladder too.

When the choice is 2, the destructable handler copies transform.eulerAngles.y into ghumaav.y and compares it with ==. It uses that angle to offset chutiyaap in x or z by 0.4 next to the wall. Rotations pass through quaternions, so eulerAngles.y can come back as something like 89.99999 instead of 90. Then none of the branches match, no ladder is made, and the choice is still cleared afterwards. I'll round the angle to a whole degree before comparing. I'll also take it modulo 360, because a value just under 360 rounds up to 360 and should count as 0. This keeps the existing exact branches as they are and avoids adding a tolerance check to every comparison.

In the existing test that walks the four walls, I'll set the 90-degree wall's rotation to 89.99999 before sending OnMouseDown. The test should then assert that the ladder still appears at the expected offset position. Angles that aren't near a right angle still place nothing. I'm leaving that behaviour as it is.